When a motor's position is refreshed, the position box is updated through an extra hop back onto the form's thread. This adds overhead and can make the display lag or stall. The box should update directly, in both absolute and delta mode, with the same formatting.

When a motor's position is refreshed, the code checks Motors[motornumber].Delta. If it is false, it writes ActualPosition formatted as "####0.000" into Position.Text. If it is true, it writes ActualPosition minus ZeroPosition in the same format. Each of these writes is wrapped in this.Invoke with a MethodInvoker. I believe the enclosing code probably already runs on the UI thread, though I still need to confirm that. If so, the Invoke only adds a synchronous round-trip through the message machinery for every update and brings no benefit. It can also hold the loop up when the form is busy.

The fix is to assign Position.Text directly and keep both branches and the format strings unchanged. A blanket InvokeRequired check would also work, but it only makes sense if this path can be reached from a worker thread. That is the point to verify first, because a direct write from a background thread would throw a cross-thread exception. A test should check the text in both modes, including a negative delta, and that no cross-thread exception occurs.